When several new-case notices are queued at once, for example by a mission or a quest reward, only part of them appear. Closing one notice should bring up the next until every queued notice has been shown, with no errors and no popup left open.

Today `HideUI` calls `onHideDispatcher.Dispatcher()` and then `RemoveAllListener()` on the same dispatcher. `GameFunctionBufferExecuteController` subscribes to `ShowTipEffUI.OnHide` with a handler that calls `ExecuteGameFunction()`, and that call can show the next notice and subscribe again right away. Because that subscription lands on the same dispatcher, the `RemoveAllListener()` after the dispatch wipes it out. The chain then stops after the second notice. The controller's comment saying handlers pile up on one dispatcher is also wrong and should be corrected.

Clearing listeners before dispatching would drop the handlers that should run. So instead I take a local copy of the dispatcher, set the field to null, and dispatch from the copy. A listener that shows a new popup then subscribes to a fresh dispatcher. This probably relies on `OnHide` creating the dispatcher when the field is null, which I still need to check. `ShowNewFloorTipsUI` follows the same pattern and needs the same change. The test should queue three new-case notices, click each one closed, and then assert that no `ShowTipEffUI` is left shown and that no errors occurred.